On the add-armor selection screen, the "connecting" spinner is only hidden when the equip change succeeds. If a master-data update is pending or the request fails, the spinner stays on screen. It should always be hidden once the response arrives.

In AddArmorSelectController.OnChange, the response handler first checks whether a master-data update is pending. If one is pending with a popup, it calls GameUtils.TakeOverUpdate. Otherwise, if model.getErr() is 0, it calls UISceneManager.Instance.EndConnect and goes back to the party formation screen. EndConnect lives only inside the success branch. So the update path, and whatever path handles a non-zero error, leave the spinner running. That is probably what makes the screen look frozen after an error popup.

The simplest fix is to call EndConnect once at the very top of OnChange, before any branching. That way every response path hides the spinner, and I drop the call from the success branch. I prefer this to adding EndConnect separately in each branch, because a branch added later could miss it. I still need to check whether TakeOverUpdate or the error handling shows its own connect indicator that this early call might affect. A test should pin down that EndConnect runs on success, on error, and with a pending master update.